In ProviderLeg and SessionOrchestrator, the helper that increments the background-fault counter is named Bump, which tells a reader nothing. It should be renamed so the name states what it counts. This makes the fault-observing continuation clearer to read and review. Behaviour must not change.

In ProviderLeg, the static continuation reads completed.Exception to mark the fault as observed. It then calls Bump on the state object, and Bump does Interlocked.Increment on _backgroundFaults. The comment beside it says only faulted tasks reach that point and that they are counted in BackgroundFaults. So the method does one specific job: it counts a background fault. SessionOrchestrator has an identical private Bump with the same continuation pattern. I want both renamed to the same name so the two classes stay consistent. Otherwise a reader sees two different names for the same thing.

I am keeping this a pure rename to CountBackgroundFault rather than folding the increment into the lambda. A separate method keeps the continuation static, with state passed through, and avoids touching the private field from inside the lambda. Both methods are private, so the only callers should be these continuations. A search is still worth doing to be sure. No new test is needed beyond the existing coverage of BackgroundFaults counts.